The restart combo practically never fires. X, Square, Circle, Triangle and Start all have to go down in exactly the same frame, so holding the four face buttons and then pressing Start does nothing. Holding the four and tapping Start should reset the game, as players expect.

Right now Restart checks GetButtonDown for all five buttons on the rewiredplayer. GetButtonDown is only true on the frame a button first goes down, so the condition needs five presses landing on one frame. With a real controller that almost never happens. The intended gesture, holding the face buttons and then pressing Start, fails every time, because by the frame Start goes down the other four are held, not newly pressed. The fix is to check X, Square, Circle and Triangle with GetButton, which reports held, and keep GetButtonDown on Start alone. That way Reset runs once on the Start edge and does not repeat every frame while everything stays held. I also need to rewrite the comment above the check, since it describes the old same-frame rule.

Using GetButton for Start too would trigger Reset again on each frame the combo is held, so Start keeps its edge check. There is one edge case: pressing all five on the same frame still counts, because a button that goes down is also held on that frame. The test should press and hold the four face buttons for one frame, then add Start on the next, step once more, and check that the active scene's buildIndex is 0, the splash screen.